The version check is more involved than it needs to be. The client posts its own version to the server, the response has to pass a result code check as well as a version match, and the handler sets progress flags and extra UI state by hand. The check should depend only on whether the server's latest version equals the app's version.

Today GetWWW builds a JSON body containing Application.version and posts it to the "version" endpoint. ReceiveData then requires both result == 0 and a matching version. On success it sets httpProgress, marks hasVersionChecked and switches to Login. On failure it sets httpProgress to failed, sets hasShowDoUpdate, fills and activates updateNeededText, and logs the mismatch. The server only needs to report its latest version, so I send an empty JSONObject. I make the branch depend on latest == Application.version alone. The success path keeps hasVersionChecked and the switch to Windows.Login. The failure path keeps only filling updateNeededText with the current and latest versions.

I also drop the manual httpProgress assignments here, as in the sibling Http_* handlers. I still need to check whether HttpBase sets progress itself. I need to confirm where updateNeededText is made visible, since this handler no longer activates it. I also need to check whether anything reads hasShowDoUpdate. A test should cover both the matching case, which opens Login, and the mismatched case, where the text names both versions.